The document browser for a transaction has two problems. If loading the stored documents fails, for example because the database call throws or a file cannot be written to the local folder, the error escapes the load and nothing is reported to the user in the usual way. Also, emailing documents saves the current file list to the transaction before sending, but that save ignores the document type the browser was opened with, while the normal save keeps it. Failures during loading should be shown to the user, and the save before emailing should keep the document type.

The load method builds a fresh FileList, awaits _fileBrowserDB.GetDocuments(_transactionID, Type), and writes each document's bytes to FileBasePath plus the bare file name with File.WriteAllBytes, adding each path to the list. Nothing guards any of this. A database failure, or an IO problem while writing such as a locked file, leaves the async method with an unhandled exception. It then probably surfaces far from the user or tears down the view. I want to wrap the fetch and the write loop in a try/catch and report the exception through ErrorDialog.ShowDialog(exception, false), the way errors are shown elsewhere. FilesCount is set after the try block, so it still reflects whatever was added before the failure. That means a partial list stays visible and usable. I think that is better than clearing it, because the files already written are real. The catch goes around the whole loop rather than each item, so the first failure stops the load. Per-item handling would be a bigger change in behaviour, and I am keeping this one small.

The second problem is in the email path. It calls SaveDocuments with an empty string as the last argument. The comment there says this differs from SaveDocuments. That probably means emailed files are stored under an empty type, so the next GetDocuments for this Type would not return them. Passing Type makes the email path save the same way as the normal save. I still need to check that the repository treats the type as a filter key and that no existing rows depend on the empty value.

A test should cover three things. A GetDocuments that throws should lead to the error dialog and not an unhandled exception. FilesCount should match the list length after a partial failure. Emailing should persist documents with the loaded Type, so reloading with that Type returns them.